The device password listing returns rows for players that have no matching device record, and those rows show empty device IDs, passwords and timestamps. The list should include only players that actually have a device entry, so the output stops carrying these blank rows.

In the else branch, the query selects device columns from TABLE_NAME aliased as a. It starts from player as b and does a left join to a on deviceid. Every player therefore comes back, and any player without a matching row in the device table gets nulls for a.deviceid, lastPassword, lasttime, password, createtime and enable. The reader loop that follows probably maps these into objects with empty fields, or may trip over the null columns. Switching to an inner join keeps only players that have a device row, which is the intended set. I could filter out null deviceid afterward in code or add a where clause, but the plain join says the intent directly and keeps the SQL simple.

Players whose device rows are missing now drop out of the list. Device rows with no player were already excluded and stay excluded. The other branch of the if has its own query, which I still need to check for the same left-join pattern. A test should cover a player with no device row and confirm it no longer appears, while a player with a device row still comes back with pname filled in.